The calibration tests for temperature and humidity repeat the same four steps word for word. Each one calibrates a channel to a value, checks that the channel reads that value, calibrates with an empty box, and checks that the reading goes back to raw. I want that shared round-trip written once, so each test states only the channel, the target value and the expected raw reading. New channels then get the same coverage without copying the sequence again.

Right now TemperatureCalibrationSetsTheReadingAndAnEmptyValueClearsIt and HumidityAndOxygenCalibration each run the same four calls. The first is Calibrate with a value, expecting "成功" in green, followed by Reads of that value. The second is Calibrate with an empty string, also expecting "成功" in green, followed by Reads of the raw reading ("24.6" for t, "48.2" for h). The only differences between the two tests are the channel, the value and the raw number. I'll pull this into a private helper that takes those three strings and runs the sequence, with a short comment that a value sets the reading and an empty box clears it.

I'm not folding Calibrate and Reads together in general. The oxygen step calls Calibrate with null and then Reads "20.9", and the temperature test asserts "AT+SENOFFSET=0,0" in host.Log afterwards. Those stay outside the helper, so only the true set-then-clear round-trip is shared. Behaviour must stay the same: same order, same expected status text and colour, same Reads timeouts. The tests should still pin down that clearing restores the exact raw value.